When a match is resolved, the scan that gathers matching cubes in the same column runs past the rows of the current window. Cubes outside the active window can then be counted and destroyed. Match detection should stay within the active window's rows.

While resolving a match at xCo, yCo, the code collects more matching cubes along x. The scan toward lower indices runs from xCo - 1 down to 0 and only checks IsCubeOfTypeExDestroying. So with a window starting past row 0, it can grab cubes in rows the player cannot see or reach. That inflates j from DestroyCubeByMatch and removes cubes that should stay. I'll make that loop stop at _currentWindowStartRow instead of 0. That is the lower edge the rest of the window logic probably uses, so it beats adding a separate bounds check inside the loop body.

In the earlier scan, the else branch ends the loop by setting i to a hard-coded 100. That quietly assumes the grid never reaches that size. I'll set i to xCo instead, tying the exit to the match position. I still need to check that loop's header, so that i = xCo really ends it and doesn't rescan or skip a row. A test should build a match that touches _currentWindowStartRow with the same cube type in the rows below it. It should check that only cubes inside the window are destroyed and that the count matches.